In the start-up setup, each prefab kept alongside the game dialog across scene loads spells out the full `GameDatabase.Instance.prefabs.GameDialog.transform.parent` expression again when it is created. Each of the daily mission, coin-limit warning and both editor card prefabs repeats it. This is noisy and hard to scan, and the comments mark "kept with the dialog" separately each time. I want this block to read cleanly, with one clear statement of where these prefabs live. Behaviour must stay exactly the same.

Right now, after `GameDatabase.Instance.prefabs.GameDialog` is assigned from `DialogPrefab()`, four calls each pass `GameDatabase.Instance.prefabs.GameDialog.transform.parent` as the parent. Those are `DailyMissionPrefab`, `Filled<CoinLimitWarning>`, `EditorCardPrefab<EditorCard>` and `EditorCardPrefab<EditorCardEx>`. The comments say "kept with the dialog" twice, in parentheses. The same property chain is read four times. Since nothing between the calls reassigns the dialog, they all get the same transform. So this is purely a readability problem.

I'll read the parent once into a local `Transform kept`, right after the dialog exists, and pass it to all four calls. One comment above it will say these prefabs are kept with the dialog over scene loads, and the per-line comments lose their repeated parentheticals. I considered a helper method or a field on the prefabs object. Both seem like too much for one method's worth of reuse, and a field would widen state for no gain. The local has to be taken after `GameDialog` is set, not before, or it would read a stale or null reference.

The order of creation, the parent used and `ClientController.ApplicationInitialize()` after them all stay as they are. No other code needs to change. There is nothing new to test. Existing start-up coverage, if any, should still see all four prefabs parented under the dialog's parent.